The file-picker handler that copies a chosen image into the application's images folder uses the opaque locals `f1` and `s1` for the picked file's path and the copy's path. The method already carries comments about name collisions, self-copy and delete-before-copy, but reading it means keeping track of which cryptic name is the source and which is the target. Rename these locals so the method reads plainly, with no change in behavior: same copy logic, same stored values.

The handler runs after `openfile.ShowDialog()` returns true. It stores the picked path in `f1` and builds `s1` by combining `Forms.Application.StartupPath + "\\images"` with the file's name. It skips the copy when the two full paths are equal (ordinal, ignoring case). Otherwise it deletes any existing file at `s1` and copies `f1` there. Later, `s1` goes into a `FilePath` value for checked actions and into `action.LinkdevicesId`, and `fileName` goes into `LinkdevicesName`. The comments explain all of this, but `f1` and `s1` give no hint of which is the source and which is the target. That is the only problem I'm fixing.

I'll rename `f1` to `sourcePath` and `s1` to `copyPath`. `f1` is scoped to the `if (openfile.ShowDialog() == true)` block and `s1` to the `try` block inside it, so only uses inside that method change. Those are the `FileInfo` calls, the `Path.Combine`, the `GetFullPath` comparison, the `File.Exists`/`Delete`/`Copy` calls, the `FilePath` initializer and the `LinkdevicesId` assignment. Nothing outside the method refers to them. `fullpathName` keeps reading `openfile.FileName` directly, and I'm leaving that alone. I'm also not touching the redundant delete-then-copy branch, the repeated `new FileInfo(...).Name`, or the overwrite-by-name behavior the comment describes. Changing any of those would alter behavior, and this is meant to be a pure rename.

The main risk is swapping the two names somewhere, for example in a `File.Copy` argument order or in the path comparison. So I'll check each use site against the old mapping: `f1` becomes `sourcePath`, `s1` becomes `copyPath`. Any test should still see the same results. Picking a file outside the images folder copies it there and sets `LinkdevicesId` to the copy's full path. Picking the copy already in the images folder skips the copy and stores the same path. An existing copy with the same name is replaced.